When a product in a cutting model's tree has its own cutting model, the cost of that nested sub-assembly, and especially its extra labour (Adamx) cost, is not clearly counted exactly once per base unit consumed. This affects the average-price cost and the discounted average-price cost, and the same pattern appears in the purchase, bidding and product-price costings. Each nested level should contribute its material cost plus its own labour cost exactly once, scaled by HOMEQUANTITY, on every costing path, so that cost reports are correct.

Today, when a nested row has a CuttingModel, the average-price method multiplies HOMEQUANTITY by the result of GetCoastAvgPriceCuttingModulProductTreeAmount. The discounted method does the same with GetCoastAvgPriceDiscountCuttingModulProductTreeAmount. The comments claim that the nested labour is already added at the end of that call. So the correctness of the labour share depends on what the Amount wrapper does with labour and with any other adjustment, and that is hard to see from the call site. I would rather have the call site state plainly what it adds: the nested material from the plain tree method, and then GetCoastAdamxCuttingModulProductTree for the same model, both multiplied by HOMEQUANTITY.

I am choosing this over keeping the Amount call because the sibling costings (purchase, bidding, product price) need the same fix. One explicit pattern applied everywhere is easier to check than several wrappers that each bundle labour their own way. The recursion stays on the matching path: the plain average method in one case and the discount method in the other, so discounted pricing still reaches every level. Deeper levels get their labour because the plain method probably goes back through this same branch. Before switching, I still need to confirm that the plain tree methods do not add Adamx on their own. If they did, labour would be double-counted. The Adamx lookup takes only Provider and the model, not the date or variant, so its value does not follow the caller's date.

A test should build a model with a nested cutting model two levels deep, with known material prices and Adamx costs. It should check that each level adds HOMEQUANTITY × (material + Adamx) exactly once, for both the average and the discounted average method, and for the sibling costings.